In the weapon detail screen, the loading overlay sometimes never goes away. When a server call fails — upgrading a weapon, equipping it, or paying gold or cash to buy or upgrade — the overlay stays up and the player is stuck behind it. In the material-upgrade cash payment, the overlay also only appears after the server has already answered, so it never covers the wait at all. The overlay should show for the whole wait on each call and be hidden once the call returns, whether it succeeded or failed.

Every server-backed action in WeaponDetail follows the same pattern. It calls SystemUIControl's ToggleLoadingImage(true), then a DataAPIManager method with an isOk callback. The callback is supposed to hide the overlay again. In UpdateWeaponAvailableData, EquipWeapon, and the gold and cash ChangeItemAmount calls in the buy paths, the hide only runs inside the isOk branch. A false result leaves the overlay visible and nothing else clears it. The cash ChangeItemAmount in the material upgrade path is worse. It shows the overlay inside the callback and hides it only on success, so on success it flashes once after the wait, and on failure it shows and sticks.

The root cause is that hiding the overlay is treated as part of the success handling, when it is really the end of the request. My fix is to make the first statement of each callback ToggleLoadingImage(false), run unconditionally, with the success-only work left under isOk as it is now. For the material upgrade, I move the show to just before ChangeItemAmount, matching the other call sites. Its callback then does nothing but hide the overlay, since it never did anything else on success.

I could instead add an else branch to each callback that hides the overlay. That would duplicate the call and invite the same mistake the next time someone adds a branch. A wrapper that shows and hides around any DataAPIManager call would be neater, but it changes more than this problem needs. Hoisting the hide to the top of each callback is the smallest consistent change. It also means the overlay is already gone by the time ShowUpgradeSuccessDialog or CheckEquippedStt runs, which seems right for a dialog.

Two things I'm less sure about. First, the buy paths fire ChangeItemAmount and UnlockWeapon back to back, each with its own show. Whether ToggleLoadingImage counts nested shows or is a plain on/off probably needs a look in SystemUIControl. If it is on/off, the first callback to return hides the overlay while the other request is still pending. That ordering issue exists today and I'm not changing it here. Second, the UnlockWeapon callbacks that follow, and any remaining paths in this class, still need checking for the same success-only hide. Failure handling such as refunding or showing an error message is out of scope. The material deduction after the cash call also proceeds regardless of the cash result, as before.

For tests, I'd stub DataAPIManager to invoke each callback with false and assert the overlay ends hidden after upgrade, equip, and both buy flows. With true, the overlay should end hidden and the success side effects — the slot update, info refresh, and equipped-state check — should still run. For the material upgrade cash payment, I'd assert the overlay is shown before the request is sent, not only after the callback.